The automatic firmware updater form no longer builds. It still asks the firmware download controller for firmware using device class and device type names that the device library no longer has. Its designer code also reaches the image resources under a namespace that no longer matches where the Pictures resource class lives. The form must build again and keep its current behaviour: fetch the first- and second-generation light point firmware when it opens, show the usual "firmware missing" error if either is absent, and show the same button and progress icons as today.

When the form sets itself up, it hides the firmware selection table and the upload button. It then fills m_gen1Firmware and m_gen2Firmware by calling FirmwareDownloadController.Instance.GetFirmware. The calls pass HWDeviceClasses.DCSimpliciTI and HWDeviceClasses.DCSimpliciTIGEN2, each with HWDeviceTypes.DTAnyType and ExternalDeviceType.None. If either result is null, it shows Resources.FirmwareMissing in an error box. The device library's enums now use other names. The sibling updater code I am bringing in line at the same time uses HWDeviceClasses.LightPoint and LightPointGen2, HWDeviceTypes.Unknown, and ExternalDeviceType.None, so the old names here are the compile errors. The fix for this file is to use LightPoint for the first generation, LightPointGen2 for the second, and HWDeviceTypes.Unknown as the "any type" value. ExternalDeviceType.None stays as it is.

I could mirror the other updater, which asks for Gen2 firmware per hardware type with SLC_Hub200C and SLC_Hub203. I will not do that here. This form holds a single Gen2 firmware slot and has a single Gen2 selection button. Splitting it by firmware ID would change what the form does, and that is a separate decision. I keep the one lookup with Unknown. What needs a look is how GetFirmware treats HWDeviceTypes.Unknown for LightPointGen2. It now has separate ID1 and ID2 firmware files. If Unknown only matches a file with no ID, the lookup may return null, and the form would then always report missing firmware. If Unknown means "any", it may pick one ID arbitrarily. I will check the matching logic in the controller before I rely on it.

The designer code points every image at global::SLedConfigurator.Pictures. That covers WaitWheel32, UploadConfig32, firmware24 (used three times), info24, play24 and stop24. The Pictures resource class is probably now generated in the global namespace, so these references should become global::Pictures. I change only the namespace qualifier. The resource names, layout, colours and fonts stay exactly as they are, so the form looks the same. Because this is designer-generated code, the resx-backed ApplyResources calls do not change. I should reopen the form in the designer once to make sure it regenerates the same references and does not revert them.

Other places probably still use the old enum names or the old Pictures namespace. The shared updater and the light switch box form have the same kind of rename. A project-wide search for DCSimpliciTI, DTAnyType, HWDeviceTypes.All, Undefined and SLedConfigurator.Pictures should turn up anything left. Removed using directives, such as the DeviceTasks namespace in the sibling file, suggest that some namespaces went away as well. I will let the compiler point those out and not guess at them.

The null check and the early error box stay unchanged. A missing file for either generation still stops the automatic flow with the same message. A subtle case is a lookup that now returns a different firmware than before because of the enum mapping. That would not show up as a null; it would only show up as the wrong file being flashed.

A test should pin down that GetFirmware with LightPoint, Unknown and None returns the first-generation firmware file. It should also check that LightPointGen2 with Unknown and None returns a non-null second-generation file, and state which ID it is. A second test should check that removing one of those files from the firmware directory makes the form show the FirmwareMissing message and not proceed. A simple load of the form should confirm that every image resource resolves.